When a CSV table is saved with Windows line endings ("\r\n"), reading it leaves a stray carriage return on the last field of every row. Saved player cards and card definitions then load with corrupted values. Loading should give the same result whichever line-ending style the file uses.

In CardTesk, the loader reads playerCards.csv, splits it on '\n' only, and then splits each row on commas. With "\r\n" endings, the '\r' stays attached to the last field of each row. The existing comment even notes this. That last field is parsed or stored as-is, so it is wrong or may throw. A row whose first field is empty is skipped, but that check misses a blank row with "\r\n" endings, because the row is then just '\r', so its first field is "\r", not "". The smallest fix is to trim a trailing '\r' from each record before the comma split. I prefer that to changing the top-level split, because the blank-row skip then also catches rows that held only '\r'.

The same pattern appears in Btn_Event, CreateCard and AllCards, so they need the same trim. Tests should check two things. First, a card.csv with doubled "\r\n" lines should load the same count, with no cardEffect ending in '\r'. Second, after saving a card, playerCards.csv should not contain "\r\r". A stray '\r' being written back on save would probably produce exactly that, so the save path still needs a look.